In the callee/caller tree view code, several local variables and parameters have meaningless names. There is an ArrayList called `array` that holds the children handed to the tree and the pie chart, a pie-chart parameter also called `array`, and a call-tree node called `node1` in the cell-data handler, which sits next to a separate `node` variable. Anyone reading or changing this code has to work out what each one holds. Give them names that describe their contents, matching the renames going into the related tree views. Behaviour must stay exactly the same.

The children-expansion handler builds an ArrayList named `array`. In call-tree or callee-search mode it wraps the summary children, passes them to `PopulatePieChart` when the row is at level 1, and assigns the result to `e.Children`. In the other mode it assigns `array` to `e.Children` first. For a root row it then fills the list with the raw `MethodProfile` of each visible child, sorts it with a `MethodProfileComparer`, and passes it to the pie chart. For a child row that has a `CallTreeNode`, it replaces `array` with a sorted copy of that node's visible children. In every path the variable holds the children of the expanded row, so I am naming it `children`. The sibling view is getting the same name for its `cc1` list, so the views will read alike.

`PopulatePieChart` takes its list as a parameter also named `array`. It sorts that list in place, with a `CallTreeNodeComparer` or a `MethodProfileComparer` depending on the mode, and then walks it to build chart items. Those items can be either `MethodProfile` or `CallTreeNode` objects, so a type-based name would be wrong. `items` fits, because the method works on whatever items it is given. I am keeping the parameter type as ArrayList and leaving the doc comment alone; the comment already talks about "items".

In the cell-data handler, `node1` is the row's item cast to `CallTreeNode`. It is used for the weak-visibility reset, the suspend-event check, the raw data, the icon, the namespace and class lookups, and all the time columns. I am renaming it `callTreeNode`, which also separates it from the existing `node` variable used in the `addressColumn && node == null` condition. I am leaving `node` untouched, because I have not traced what it refers to in this handler. Before renaming, I need to confirm that no local named `callTreeNode` is already in scope there. The expansion handler uses that name in its own method, so the two should not collide, but the compiler will catch it if they do.

I am not going to restructure anything while renaming. That includes the early `e.Children = children` assignment before branching, which the comment says deliberately gives an empty list to a child row with no children hash. It also includes the in-place sort inside `PopulatePieChart`, which changes the order of the list the caller passed in. The comment in the other view warns that this order of steps matters there. Pulling the sort out of the method or copying the list would be a behaviour change, so a pure rename is the only safe scope. The same goes for the reassignment in the child-row branch. After the rename, `children` is both the list already handed to `e.Children` and the new sorted copy that replaces it. That is the same as before, and I am keeping that ordering.

Nothing outside this file has to change for these renames. All of them are local variables or a private parameter, so no callers are affected. The matching renames in the other view files are independent and only keep the naming consistent.

A test would pin the observable results on both paths. The pie chart items should come out in descending order of the sort column. A root row should get its children list in the same order as before, and a child row should get a copy sorted by `nodeComparer`. Weakly visible rows should stay greyed with empty timing cells. If a snapshot of expansion results and pie items matches before and after, the change is the pure rename it is meant to be.